The message box ignores the chosen language: with ClientHelper.LANG set to something like "en-US", dialogs opened through the normal message/button/icon/caption path still show the default Chinese button texts. The Yes/No/Cancel layout has problems too. Custom button texts are honoured only for No, so Yes and Cancel always show the resource text. The Cancel button also sits too close to No and can overlap it. Callers need localised buttons, custom text on all three buttons, and three separate, non-overlapping buttons in left-to-right order.

Only the parameterless OBSARELMessageBox constructor sets Resources.Culture from ClientHelper.LANG before calling InitializeComponent. The constructor that takes messages, buttonType, iconType, caption and buttonTexts calls InitializeComponent itself and never touches the culture. So every dialog built that way reads resources in whatever culture happens to be set already, which is the default Chinese unless something else changed it. I could copy the two culture lines into that constructor, but then the rule would live in two places, and the comment already treats the parameterless constructor as the single owner. Instead I will chain the full constructor to it with : this() and drop its own InitializeComponent call, which would otherwise run twice. I still need to check whether the parameterless constructor does anything else that the full one should not inherit, and update its comment to say the other constructors pass through it.

In the YesNoCancel branch, which also catches unrecognised button types, only noBtn reads buttonTexts, from index 1. yesBtn and cancelBtn hard-code Resources.YES and Resources.CANCEL. I will have Yes read index 0 when the array has at least one entry and Cancel read index 2 when it has at least three, falling back to the resources otherwise, and fix the comment to match. The Cancel position is noBtn.Location.X + buttonDistance, which ignores No's width, so the two overlap whenever buttonDistance is smaller than buttonWidth. Yes already subtracts buttonWidth on its side. Cancel should start at noBtn.Location.X + buttonWidth + buttonDistance.

Tests should check that YesNoCancel with three custom texts shows them in order by X, that no two button rectangles intersect, and that clicking each button returns Yes, No or Cancel. A second test should set LANG to "en-US" and expect "OK" and "Cancel" for OKCancel. Because Resources.Culture is static and the zh-CN path never resets it, that test must restore LANG and clear Resources.Culture afterwards.